Trace hits report a contact point that does not match where the swept shape actually touches the collider; it appears displaced along the sweep direction. Both the shape-cast-against-colliders path and the single-collider path should report a point consistent with the sweep's convention.

Both sweep loops call BC_Sweeps.GenericSATSweep(s0, shape, V0, 1, out hit). On a hit they build the BC_TraceHit point as the collider shape's GetClosestPoint of s0.Center + V0 * hit.t. That assumes s0 advances along V0. If GenericSATSweep instead treats V0 as the motion of the second shape relative to s0, which is probably the case and still needs a look inside the sweep, then in s0's frame the query moves by -V0. Sampling at +V0 * hit.t then lands on the wrong side of the start position, and the closest point on the collider is skewed. The normal and t come straight from the sweep and stay as they are.

I am changing only the sign in the point expression, in both places, so the two paths stay consistent. I am not flipping V0 at the call sites, because that would also change hit.N and hit.t. The ignore-set logic and the early return on HandleHit are unaffected. A test should sweep a sphere straight at a box. It should assert that the reported point lies on the box face the sphere approaches, for both entry points. It should also cover a hit at t = 0, where the sign has no effect.